Under Mono, when a grid cell that uses the combo editing control stops editing, the autocomplete suggestion list of the combo stays on screen. Clicking that stale list crashes the program. The list should close when editing ends, and Windows behaviour should stay unchanged.

ndComboEditingControl2 relies on AutoComplete to suggest values while the user types. Its KeyPress handler only closes the drop-down by setting DroppedDown to False. Under Mono, ComboBox draws its text through an inner TextBox, which keeps its own autocomplete popup. When the cell's edit ends, that popup is never hidden, and a later click on it ends the program. Nothing public on ComboBox reaches that popup. So I use reflection: I read Mono's private textbox_ctrl field and call the private HideAutoCompleteList method on it.

The comment says the inner text box is already gone by LostFocus, so I override OnLeave and not the LostFocus handler. I call MyBase.OnLeave first, and I return early unless Mono.Runtime is present. The field and method names belong only to Mono, and on Windows the reflection calls would fail. I guard against a Nothing textbox. A test on Mono should type in a cell until suggestions show, leave the cell, and confirm that the list closes and that a click there no longer crashes.